The partial-inventory scan list returns the scans for every location, even when it is asked only for specific locations. It should return only the scans whose location is among the requested ones, so a partial count does not show positions from other shelves.

In the scan source service, the query joins remanent_cz_skan with artykul, s_lokalizacja and uzytkownik, but nothing filters by location. The caller already passes the list of InventoryPartial entries, each with a LocalisationId, yet the SQL ignores it and every scan comes back. I add a filter so that scan.lokalizacja_id must be in the requested set. I pass the ids in as a parameter built from invetoryPartial.Select(p => p.LocalisationId) rather than concatenating them into the SQL text, and I let Dapper expand the list for the IN clause. An empty list of partials probably yields an empty or invalid IN, so that case still needs a look.

The test inserts two scans with different art_id and lokalizacja_id values and requests only location 94001. It should pin down that the single result is P-01:94001:3, checking name, article and quantity, and that nothing from 94002 appears.